A PtGrid shares its point tree with whatever is made from it. Duplicating the grid, or casting it to a point tree, hands back the grid's own tree. So when a downstream component edits that result, the original grid changes too. Duplicates and casts should be independent copies, so that edits made elsewhere leave the source grid as it was.

Right now `Duplicate` returns `new PtGrid(this)`, which aliases the same `GH_Structure<GH_Point>`. In `CastTo`, the first branch matches every cast to `GH_Structure<GH_Point>` and hands out `Value` itself. That makes the second branch unreachable. It builds `new GH_Structure<GH_Point>(Value, true)`, and since the `true` argument is the shallow flag, even that branch would share the point items rather than copy them. Anything a consumer does to the returned tree, such as clearing a branch or appending points, lands in the grid.

I want to keep the existing behaviour for a null `Value`, where the cast succeeds and the target becomes null. So I'm narrowing the first branch to that case, rather than deleting it and letting the copy constructor meet a null. The second branch then makes a deep copy by passing `false`. `Duplicate` uses `Value?.Duplicate()`, which keeps null safe; I expect it to be a deep copy, though that is worth confirming.

The test should check that the cast still carries the point (1,2,3). After clearing a branch of the cast result, the grid's tree should still hold one item. After appending a point to the duplicate's tree, the grid's tree should still hold one item.